When a player opens a leaderboard other than the level board, such as the damage-per-second board, the rank panel still shows level-board scores. The panel should show the board that was actually requested, so players see the rankings they asked for.

Today `AccountManager.LoadScore` takes a `leaderboardId` and passes it to `LoadPlayerCenteredScores`. When `OnScoresListLoaded` fires, though, it always fetches `GetLeaderBoard(leaderboard_level_id)` and hands that to `OpenSocialRank`. So whatever board was loaded, the panel shows level scores. The callback gets only a `GooglePlayResult`, not the board id, so I have to remember which board was asked for. I'll store the id in a field when `LoadScore` runs and read it back in the callback. The catch is that a later request overwrites the earlier one. Since the preloader blocks the screen until the scores arrive, overlapping loads are probably rare.

The test already opens the level board and checks that the score reads 60.00. I'll extend it. It closes the panel, calls `LoadScore` with `leaderboard_dps`, and asserts that the shown score equals `brainsPerSecond` truncated to hundredths. That value is the one the panel should show if the dps board is what opens, and not the level board.